The test suite covers strategy profiles and trade baselines, but not the session side of the add-on. Nothing checks that a finished session is archived in the history with its summary and written in full as that date's detail file. Nothing checks the PSI zone thresholds or how time in each zone is counted. Journal entries and the display-scale setting are also untested. These files are what the dashboard and HUD read back, so a silent regression would corrupt a trader's record. I want tests that pin this behaviour down, all using the same temporary data folder as the existing tests.

The test class builds a temporary folder in its constructor and points StrategyProfile and TradeBaseline at it through their SetDataDir calls. The session history, the per-date detail files and the journal all resolve their paths from the history store's data folder. So the first step is to bind that folder to the same temporary directory. If I skip this, the new tests either write nowhere and log, or depend on whatever state an earlier test left behind.

For the main flow I want one end-to-end test rather than many fragments, because the useful guarantee is that the pieces agree. The test starts a session undated and carries in a previous PSI of 80, then dates it. It records entries and trades at fixed clock times whose PSI readings step through each zone: 75, 60, 45, 25. It bumps the alert and naked-position counters, saves a mid-session detail snapshot, flushes at 10:30, appends to the history and saves the detail again. The times are chosen so the zone totals come out clean: 10 minutes in Caution, 10 in Warning and 30 in Critical. The D1 inputs of 0.5 and 2 make DimCumScore[0] come out at 2.5. Reading the history back should give a single entry with start 75, final and minimum 25, two trades with one win, and a P&L of -150. The detail file should show that the later save replaced the mid-session one, keep each trade's instrument and dimension values, and list the four PSI readings in order. The log should stay empty. Clearing the history and saving it should leave an empty history on reload.

Zone boundaries need their own test because they are easy to get wrong by one comparison. A reading of exactly 70 is Stable, 50 is Caution and 30 is Warning; anything just below each of those falls into the next zone. NaN counts as Stable so that it never raises an alert.

Zone-time accounting has several edge cases, and I want each one checked explicitly. Before any reading, StartPsi, MinPsi and LastFillPsi should all return the carried-in value. A flush with nothing open should count nothing. An entry stamped earlier than the open reading must not move the clock back. In that case the Warning reading from 10:00 is overtaken by the older Caution fill, and the whole 20 minutes to the flush goes to Caution with zero to Warning. A second flush at the same time must add nothing. A NaN reading must not be kept in the PSI history or lower the minimum.

The stores also have failure paths. A detail save for an undated session must log once and create no folder, and loading that date must return null. With the data folder unbound, both the detail save and the history append should log rather than throw, which brings the log count to three. The journal behaves differently: its kinds map to the fixed codes "note", "pre_trade", "post_trade" and "mistake". A multi-line note must survive a round trip. A corrupt journal file should be set aside with one log line and a new journal started. With no folder bound, appending should throw InvalidOperationException, because losing a journal entry silently is worse than failing loudly.

Finally, the display settings need a round trip. A missing or garbage file should load as a scale of 1.0, a scale of 9 should clamp to MaxUiScale, and saving to a null path should return false. I use small helpers (At, Entry, Trade) to keep the long argument lists of RecordEntry and RecordTrade out of the test bodies.